In the main RcbCommander form's designer code, the toolstrip label that displays the text "Control port" has the field name `controlPortSelectBox1`. That name makes it look like a second combo box, when it is really a static caption that sits beside `controlPortSelectBox`. This is easy to misread and makes the designer code harder to follow. The label should get a name that says it is a label, so the toolstrip's fields describe themselves. The form should look and behave exactly as it does now.

Today the toolstrip holds a `ToolStripLabel` named `controlPortSelectBox1`. Its Name is "controlPortSelectBox1", its size is 64 by 22, and its text is "Control port". It appears in the toolstrip's item list just before the real `ToolStripComboBox`, `controlPortSelectBox`. The "SelectBox1" suffix is the kind of name the designer makes when it copies an existing control, so readers easily take the label for a duplicate selector. I want to rename it `controlPortToolStripLabel`, which matches the `...ToolStripButton` pattern already used by `aboutThisToolStripButton`.

The rename has to reach four places: the field declaration, the construction line in InitializeComponent, the item-range list for the toolstrip, and the property block, including its comment header and the Name string. The Name string matters too. If the field changed and the Name stayed the old string, the designer would be inconsistent, and any lookup by name would stay confusing. I'm keeping the type, size, text and its position in the item order exactly as they are, so the layout doesn't move.

No other code file is touched, so I still need to search the rest of the project for any use of `controlPortSelectBox1`, such as event handlers or code that sets the label's text. A label like this is probably never referenced, but a missed use would break the build. I should also check whether the form's .resx holds an entry keyed by the old name. It is not worth writing a test for a rename. A clean build, plus opening the form in the designer to confirm the toolstrip still shows "Control port" beside the combo box, is enough.